Two problems affect image entities. A copied image can end up with the wrong dimensions when its size mode differs from the destination's, because the resize runs against stale original-size values. Also, images read from inline data are registered under a missing or stale hash key, so they cannot be found again later. Copies and loaded inline images should keep their correct size and be retrievable.

In the copy routine, `clone.SizeType` is assigned through the property, and on a change the setter may resize the clone. At that moment `m_originalBitmapWidth` and `m_originalBitmapHeight` on the clone still hold their old values, because they are only copied a few statements later. The resize therefore works from the wrong originals. I want to move those two field assignments ahead of the `SizeType` assignment rather than change the setter. The setter's behaviour on a change is probably wanted elsewhere, and reordering keeps the fix local. A test should copy an image onto a destination with a different size type and different original dimensions, then check the clone's size against the source.

In the inline-data read path, `AddImage` receives `_fullColorImageHashCode` before anything in that method sets it, so the stream is stored under a null or leftover key. I'll compute the hash from the stream's bytes with `GetFullColorHash` before storing. An empty stream is an edge case: I'll skip both hashing and storing, as Load does for empty data. Whether `ToArray` leaves the stream in a state that `AddImage` can still read is worth a quick check. Tests should read a non-empty inline image and look it up by its computed hash, and read an empty one and confirm nothing is added.